The harvest planner labels how a companion gets a resource and what risk it carries, but the labels are misleading. Every non-axe source is called "Mine", even though non-axe tool hits are not all mining; axe sources are called "Chop" when the work is felling; and a pickable whose aggravate range is positive is tagged as an ambush, when what it actually does is aggravate nearby creatures. Downstream planning and any text shown to the player inherit these wrong meanings. The mode and danger values should describe what actually happens, so later logic and messages can be trusted.

Today the planner decides the harvest mode in several places in the same way. In the per-node builder, in the legacy-row path that reads row.Skill, and in the route-mode fallback keyed on legacyRoute, an Axes skill maps to NativeHarvestMode.Chop and anything else maps to NativeHarvestMode.Mine. Hanging ore is forced to Mine, and rows whose skill is not known are set to None. For pickables, a fact with AggravateRange above 0 gets NativeDanger.Ambush and otherwise None. The comment saying non-axe skills "default to Mine" shows the catch-all nature: Mine really means "hit it with whatever tool fits", not mining.

I will rename the values rather than add new values beside the old ones. Keeping Chop and Mine next to Fell and ToolHit would leave two names for one behaviour, and later code would split between them. So Chop becomes Fell, Mine becomes ToolHit, and Ambush becomes Aggravates, and every site that produces them changes together. The branching stays the same: the axe test, the hanging-ore override, the skillKnown gate and the Pick branch for pickables all keep their current shape. Only the value each branch produces changes.

The enum definitions themselves live elsewhere, and so do any consumers that switch on Chop, Mine or Ambush, such as executors, prompt or description text, and serialized plans. Those probably need the same rename, and I still need to check them. If the enums are persisted by name, saved data needs a look too. Tests should pin down four things: axe nodes give Fell, non-axe and hanging-ore nodes give ToolHit, rows with unknown skill still give None, and a pickable with a positive aggravate range gives Aggravates while a range of zero gives None.